PersonSportsmanData's constructors start currentSportExerciseId at a bare -1 to mean "no exercise in progress yet". That magic number has to match whatever sentinel the sport exercise side uses. The wanted outcome is that "no exercise" is spelled the same way everywhere, so a change to the sentinel cannot leave the sportsman data out of step.

Both PersonSportsmanData constructors, the id/level/roomName one and the copy-from-PersonData one, set currentSportExerciseId to -1 by hand. Only the first has a comment saying -1 means no exercise is in progress. The risk is drift. Any code that checks for "no exercise" against the sport exercise's own invalid value would silently stop matching if that value ever changed. I will point both constructors at SportExercise.InvalidId instead. That needs a using for GalraLio.MyGym.Data.Sport, and the comment should name the constant rather than the number. A local constant in the person class would just move the duplication, so I won't add one.

The other PersonSportsmanData file, which imports GalraLio.MyGym.Data.Room, has the same two constructors and needs the identical edit. Existing comparisons against a literal -1 elsewhere still need a look. A test should assert that a newly built sportsman, through either constructor, reports SportExercise.InvalidId as its current exercise.